Player info carries too little for the role screens and the model. There is no way to read the current and needed experience, the worn equipment by slot, or the gems on a slot in hole order. Nothing refreshes the star total when equipment changes, and nothing tells listeners whether a mount is being ridden or left. Class, hit points and the alive check exist only on players, but heroes and pets need them too. The wanted outcome is that players expose all of this, every actor shares the common parts, and callers adopt the head-icon accessor's new spelling.

Today `PlayerBaseInfo` exposes `Prof` from `Data.prof`, and `CurHP` from `GetBaseValue(ActorBaseTag.CurHP)`. `MaxHP` comes from the `HPLIMIT` property, and `IsAlive` is `CurHP > 0 || MaxHP == 0`. It has a head-icon accessor named `HeadIconID` and a single `OnMountUpdate` callback. Experience, equipment by slot, gems per slot and a star recount are all missing. The role panels and the model therefore have nothing on the player object to bind to.

The shared pieces are moving up into `ActorInfo` so heroes and pets get them. There `Prof` reads `od.prof`, the hit-point logic is the same, and `IsAlive` also honours a settable flag. If the player kept its own copies they would hide the base members, and the player's `IsAlive` would ignore that flag. So I drop `Prof`, `CurHP`, `MaxHP` and `IsAlive` here and let them come from the base. That probably works because `Data` is the same record as `od`, but I should confirm it. I am also respelling the head-icon accessor as `HeadIconId`, so every caller of the old name has to be updated across the project.

Current experience is the base value under `ActorBaseTag.Exp`. The experience needed comes from the level's row in the experience table via `GetPlayerExpRef(Level)`. I return 0 when there is no row, so the top level does not throw.

Equipment by slot prefers the full `item_list` records when the server sent them and falls back to building from `equipTypeList` otherwise. A later entry in the same slot overwrites an earlier one. The fallback has no null guard, so I need to check that the server always fills that list. A new dictionary is built on every read, so hot callers should cache it.

For gems, I take the configured list for the slot and sort a copy by `order`, because sorting the config list itself would reorder shared data. For each hole I look up the player's gem whose `LocalData.id` matches and skip entries with no `LocalData`. Holes without a gem are left out, so the result is compact and its index is not the hole index. Panels that draw empty holes must account for that. The star recount sums `star` over `item_list` into `Data.starCount` and leaves the count alone when there are no full records. The new ride-state callback carries two flags: ridden or left, and whether the mount's data changed too. Whoever raises it, probably the mount handling, still needs to be wired up, and `OnMountUpdate` stays as it is.

Tests should pin several things. The needed experience is 0 past the table's end. `IsAlive` is true when max HP is 0, and false once the base flag is cleared. Equipment falls back to the id list only when `item_list` is null. Gems come back in `order` sequence, not config sequence, and the config list is not reordered. The star total equals the sum over worn items and is untouched without records.